The firmware update checklist window has two problems. It can be closed while devices are still being flashed. A device that the firmware file has no image for, or that has no product key and no manufacturer IDs, makes the update fail instead of being skipped. The window should stay open until the update ends, and such devices should be marked as failed while the rest carry on. The checklist test should prove both.

Today UpdateDevicesAsync sets m_IsUpdating only once it is running on the thread pool. Nothing stops the window from closing during an update, so the form can go away while the worker thread is still writing to its list. When di.ProductKey is empty, the worker calls .Value on ManufacturerID, ManufacturerProductTypeID and ManufacturerProductID without checking them. After TryGetValue it uses d even when the firmware file has no such key. Either case throws on the worker thread. I will set m_IsUpdating before queuing the work so there is no window of time where it is still false. A FormClosing handler will cancel the close while an update runs, and Cancel remains the way to stop it. I will build the key only when all three IDs have values. A missing image will mark the row with STATUS_IMAGE_INDEX_FAILED and skip to the next device. Skipping is better than throwing, because the other devices still get updated.

The test adds two devices on node 2. One has ProductKey "CA0009", which the file does not hold. The other has no key and no IDs. The test closes the window right after Show and asserts it is not disposed. It then waits for the Close button and expects image indexes 1, 2, 2, 2. Finally it closes the window and asserts that it is disposed, which shows a close works once the update is over.